The repair gusset's material picker (part 215) has no material application category to draw from, so it cannot offer the materials used for truss repairs. Add a general repair category and give it a stable GUID, as the other categories have.

This file maps each MaterialApplicationCategory value to a fixed GUID. There are already entries for specific repair roles: Repairs_TrussMember, Repairs_Fastener and Repairs_Sheathing. None of them covers what the repair gusset's picker should list. The enum is gaining a new member, Repair = 103, with a comment saying it holds the truss repairs' materials for that picker. That member needs its own GUID here. Without an entry, any lookup that goes from category to GUID will probably fail or return nothing for it.

I am adding a new entry, 4598B782-125F-4D31-9E85-252F5BC6A0B8, next to the other repair entries. I am not reusing one of the existing Repairs_* GUIDs, because a category identity shared between two values would make lookups in either direction ambiguous. The GUID must be unique and must never change once it ships. Tests should check three things: that Repair resolves to exactly this GUID, that no two categories share a GUID, and that every enum value has an entry. Other places that enumerate categories, such as reverse lookups and the picker's setup for part 215, still need a look.